Opening the reward window always takes custom and action reward lists. Callers that only grant XP and items, such as a new achievements window, must pass empty or null placeholders. Such callers should be able to leave out the reward kinds they do not use.

UI_Reward.Activate takes a name, a completion text, XP rewards, item rewards, custom rewards and action rewards. Only the last parameter, questAbilityRewards, defaults to null. A caller that has nothing custom or action-based still has to write out two extra arguments. The achievements window probably wants to show XP and item rewards this way. The simplest fix is to give customRewards and actionRewards null defaults too. That matches how questAbilityRewards already works and keeps every existing call site compiling. An overload would be the other option, but it would duplicate the signature for no gain.

The part I need to check is the body. It must tolerate null for those two lists, not just an empty list, before anything iterates them or counts them. Otherwise the new default turns into a NullReferenceException. Rewards are granted inside Activate, so a test should open the window with only XP and item lists. It should then confirm those rewards are granted and that the window draws without errors.